Triggering the shake effect while a shake is already running starts a second shake on top of the first. When the later one ends, it snaps the object back to a position that already includes the first shake's drift. Repeated shakes should leave the object exactly where it began.

Right now ShakeEffect just calls StartCoroutine(StartShakeEffect()) every time. Each coroutine captures its own local initPos from transform.position when it starts, then adds a random offset each frame until shakeDuration passes. At the end it snaps back to that captured position. If a second shake begins mid-shake, its initPos is already displaced. Both coroutines also add offsets in the same frames. The second one's final snap therefore leaves the object off its true rest position, and the error can build up with rapid triggers.

I'll keep a handle to the running coroutine in a field, and move initPos into a field too. When a new shake comes in while one is running, I stop the old one and restore the saved initPos before starting the new one, so it captures a clean origin. The coroutine clears the handle when it finishes normally, so a later call doesn't restore a stale position. I prefer this to ignoring new triggers, because a fresh trigger should still restart the full duration. I also update the summary comment. A test should fire two shakes in quick succession and check the final position equals the original.